When several formula parts are dropped somewhere that has no specific drop position, they don't all end up appended to the end of the formula as expected. Multi-part drops with no explicit position should append every part, in order, just as a single-part drop would.

The drop handler takes an index from Context.GetDropIndex and inserts each cloned part at index + i, so consecutive parts keep their order. That works for a real position, but -1 appears to be the "append" signal for AddToFormula. The first part gets -1 and is appended. The second gets 0 and lands at the start, and the rest follow from there. So a multi-part drop that should append scatters the parts to the front instead. I'll only pass index + i when the index isn't -1, and pass -1 through unchanged otherwise. Appending each part in turn already keeps the order, so nothing needs to be offset.

The placeholder code that increments insertPosition has the same flaw with -1, so it needs the same guard. Other callers of AddToFormula that step through positions probably deserve a look too. A test should drop three parts with an index of -1 and check that they end up last and in their original order. A second test should drop them at a concrete index and check that they still land consecutively.